World builder editing commands (route edits, plot clears, city placement, start positions, area painting) assume the target plot is on the map. If a command is given a location outside the map, it reads and writes plot data at an invalid position. A command aimed at an off-map location should do nothing, on both Do and Undo.

Right now EditRoute.Do stores the map, then calls GetPlotScenarioData with m_kPlot.X and m_kPlot.Y. It records the old route and owner and writes the new ones. No check confirms the coordinates lie inside the map. Undo indexes the same plot again to restore the old values. So an off-map MapLocation reaches unmanaged plot-data access in both directions. The fix is to ask PlotRules.IsOnMap once in Do, store the answer in a field, and return early when the plot is off the map. Undo checks the stored flag rather than asking again, so the pair stays consistent: an Undo after a skipped Do does not restore old values that were never captured.

The same guard goes into ClearPlot, the city-placing command, the start-position command, and the painter's AddPlot. In ClearPlot it has to come before the nested RemoveCity and ClearUnits calls. A test should run EditRoute on an off-map location, then Do and Undo, and confirm no plot data changes. It should also confirm that on-map edits still round-trip.